An event built from epoch start and end times is not treated as active at the right moment when the device is outside UTC. In a zone such as Berlin, an event covering the present moment can show as inactive. Event windows must hold in any time zone.

The DPEvent constructor turns time_start and time_end into DateTimes with EpochTime.DateTimeFromMilliseconds and hands them to a new TimeFrameHandler. Those values are probably UTC-based. The handler probably checks them against local "now", which would explain the bug. Away from UTC, the window shifts by the zone offset, so an event spanning the next few minutes looks like it hasn't started or has already ended.

I could make TimeFrameHandler compare in UTC instead. It is built from DateTimes elsewhere too, though, and I'd have to check those callers first. The smaller fix is to convert both bounds with ToLocalTime() right here. If DateTimeFromMilliseconds returns an Unspecified kind, ToLocalTime treats it as UTC, which still gives the right result. The test should set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData. It should then build a DPEvent from now minus 1200000 ms to now plus 1200000 ms and assert timeFrameHandler.IsActive. Finally, it should restore the original TZ in a finally block.